When a request asks for related data through $expand, the API can crash with a server error rather than answering normally. This happens when the action produced no response, or when the returned query does not support eager loading by path. In those cases, $expand should simply be ignored and the response passed through untouched.

The action filter reads $expand from the query string once the action has run. It takes the content out of actionExecutedContext.Response, looks up an Include(string) method on the query's runtime type via reflection, and invokes it for each comma-separated path. Two spots can throw. If the action ended with an exception, or otherwise left no response, then Response is null and reading it fails. If the queryable is not one that exposes Include(string), for example a plain LINQ-to-Objects query, then GetMethod returns null and method.Invoke throws a null reference.

I could check the concrete query type instead. Returning early on a null response and on a null method is narrower, though, and it matches the existing early returns. A test should send $expand against an action that throws, and against one that returns an in-memory IQueryable. In both cases the original response should come back unchanged, with no added error.